After loading a saved city, the next fire fires at the wrong time. It may come immediately, or only after a very long delay, because the saved fire timer goes stale once game time restarts on reload. The countdown to the next fire should carry over across save and load, the same way riot and robbery timers already do.

FireMgr.Save copies m_nextFireTimeStamp straight into the save data, and Load copies it straight back. That value is an absolute Time.time, as the doc comment on Save admits. After a reload Time.time starts over, so the stored stamp no longer lines up with the new clock. A stamp saved late in a long session pushes the next fire far into the future, and one saved early in a session can already be in the past. The comment says the riot and robbery managers avoid this by storing the time relative to now.

I'll follow that same approach. On save I store the remaining time, m_nextFireTimeStamp - Time.time. On load I add it back to the current Time.time. I could instead have stored the absolute time and tried to rebase it some other way, but matching the sibling managers keeps things consistent. If the remaining time is negative, the fire should just happen right away, which is reasonable. Saves written in the old absolute format will load with the wrong offset. That probably needs a look. The doc comment also needs updating. A test should save with a known Time.time, load at a different Time.time, and check that the remaining delay stays the same.